The admin video and source class pages delete a category, with all its sub-categories and data, on any request to the page with an id and action=del. Deletion should only happen through the delete link that the class list page itself renders. The existing delete tests call the bare URL, so they must be brought in line and keep proving that deletion still works.

The video_class and source_class pages currently delete whenever the "action" query value is non-empty. They are changing to also require a "token" query value that matches a per-page value computed on the server. That value is appended to every delete link, for both top-level and child rows. After that, my tests' direct calls to "video_class.aspx?id=..&action=del" and "source_class.aspx?id=..&action=del" would delete nothing, and the count assertions would fail.

I could compute the token inside the test, but that ties the test to server internals. Instead I'll load the list page and take the delete link from it. I'll use a helper that finds the href beginning with "video_class.aspx?id=<topId>&action=del" and returns the full link, token included. I need to confirm the helper matches by prefix and resolves the link relative to admin/. The pages write a raw "&" in the href, so prefix matching should work. Because "&action" follows the id, a prefix for one id should not match a longer id. The tests should still show that both class rows and the child data are gone, and that the source group image file is removed.